The database migrator handles every tenant database in one pass, and it stops the whole run when a single tenant fails. If one tenant's stored connection details are bad, or its database cannot be created or seeded, an exception ends the loop and every later tenant is skipped. A tenant whose migration reports failure still gets seeded. The process also exits successfully whether tenants failed or not, so deployment scripts cannot detect it. I want each tenant's failure reported on its own line, the remaining tenants still processed, and a non-zero exit code when any tenant failed.

Today MigrateAsync does the host first, then reads the TenantId list from TenantDatabase. For each tenant it awaits EnsureDatabaseAsync, MigrateAsync and SeedAsync one after another. Nothing is caught. An exception from any of these calls, for example while decrypting the stored password or creating the database, ends the loop and leaves the rest of the tenants untouched. The migration report's Success flag only changes which line gets printed. Seeding runs even after a failed migration, which is wrong. The method returns Task, so the console entry point has nothing to turn into an exit code.

I plan to wrap each tenant's work in its own try/catch. A step variable set to "EnsureDatabase", "Migrate" or "Seed" lets the catch print which stage broke. When the report says the migration did not succeed, I mark the run as failed and continue without seeding. The method returns a bool that is false if any tenant failed. The host stage stays outside the per-tenant handling. A host failure means nothing else can work, so it keeps throwing, and I will note that in a comment. Another option is to collect the exceptions and throw an AggregateException at the end. A plain bool is simpler for the entry point, and the output lines already carry the details.

For the message, a BusinessException with a Code is more useful as its code than as its message, which may be a localisation key or empty. So I print the Code when there is one and ex.Message otherwise. That requires importing Volo.Abp. The entry point then sets Environment.ExitCode to 0 or 1 from the result.

The test should add a tenant whose EncryptedPassword cannot be decrypted, next to a valid one. The run should return false and produce exactly one line for the failing tenant, "EnsureDatabase failed" with its error code. The valid tenant should still get its created, migrated and seeded lines. The enumeration order of the tenants is probably not guaranteed, so the assertions should filter lines by tenant id rather than rely on their positions. The run on the host alone should return true.